When an arena or ladder duel is lost, the player goes straight to the usual result screen. That screen never says why the duel was lost: whether the rival was simply faster or the car ran out of fuel. Lost arena and ladder duels should first show a loss screen that names the cause, time or an empty tank. Wins should stay as they are, so players learn what to fix before they pay for another entry.

At present EndArena always opens ArenaResultPanel with Init(win), so a loss shows the same panel with false. EndLadder does the same thing for a loss with LadderResultPanel and Init(false), then returns before SendEndGame. That return is right, because the ladder loss was already taken when the match started. Neither path says why the player lost. The engine exposes PlayerCar.CarEngine.OutOfFuel, so the cause is known at the moment the round ends. I will give a lost duel its own ArenaLoseView panel, "ArenaLosePanel", and pass it the OutOfFuel flag. I don't want to stretch the Init(bool) of the two result views to carry a reason. Both modes lose the same way, so one loss panel serves both. Wins keep their current route: the arena's fee, prize, SaveArenaWin and SendEndArena run exactly as before, and the ladder still sends the win and shows its result once the server answers.

The ladder loss now opens the arena loss panel rather than the ladder result panel. The panel prefab and its view class have to exist and be registered with HUIManager. I also need to check that whatever the ladder result panel did on a loss, such as navigation back, is handled by the new panel. The doc comments on both methods need updating. A test should pin three cases: an out-of-fuel loss shows the fuel cause, a slower finish shows the time cause, and a win in either mode never opens the loss panel.